The CIP device editor has no localized headers for the columns of the parameter selection tree: the parameter name, its default value and its help text. Users choosing parameters from an EDS file need readable headers in their UI language.

The strongly typed resource accessor class in PELTELOR.ElreVia.DeviceEditorCIP exposes strings such as TargetPageName and images such as devicenetlogo. Each one reads through ResourceManager with CultureInfo.CurrentUICulture. It has nothing for the new parameter selection tree, whose model adds three columns in its constructor: parameter name, default and help. Those column titles need to be localized like the rest of the editor, so I'll add three internal static properties that follow the existing pattern exactly. I'm not hardcoding English text in the model, and I'm not inventing a separate lookup like the sequence editor's engine-based helper, because this project already uses its own ResourceManager.

The matching keys must also be added to the .resx file, and probably to any culture-specific resx files, or GetString returns null and the headers stay blank. A test should check that each key resolves to a non-empty string under the default culture.